The OData controller behind the bulk set-reviewer and unset-reviewer actions for queue items no longer builds against the current parameter-reading helpers and model types. It should compile again with the same behaviour: a request without "queueItems" must still be rejected, and a missing "userId" must still fall back as it does today.

Both bulk actions read "queueItems" through GetReference<IEnumerable<LongVersionedEntity>> and pass raiseException: true so that an absent value throws. The build break probably comes from that helper's flag now being named throwIfNull, which breaks any call that names the old argument. LongVersionedEntity also seems to need the UiPath.Core.Model namespace imported here; I'll confirm that is where it lives. The fix is to switch both calls to throwIfNull: true and add the using. I'm keeping named arguments rather than passing a bare true positionally, because the name shows at the call site that a missing list throws. The comment about "queueItems" throwing stays accurate.

I'll search the project for other callers that still pass raiseException, since they would break the same way. A test should check that both actions still reject a request without "queueItems", and that set-reviewer with "queueItems" but no "userId" behaves as it does now.